Several scripts use cryptic local names such as `ho`, `_t`, `tempY`, `a` and `b`, which hide what the values mean. In SoulEffect, rename the spawned hit-effect variable so readers can follow the spawn-and-detach logic. Behaviour must stay exactly the same.

In SoulEffect, the hit branch pitches and plays the sound, then schedules its own destruction. It instantiates `hitEffect` as a child of this transform and lifts it by half the sprite's bounds height. It then detaches it with `SetParent(null, true)` and destroys it after one second. The local holding the instance is called `ho`, which says nothing about what it is. I'll rename it `effect`, the clearest match for `hitEffect`, and touch nothing else.

I'm keeping the order and arguments as they are, including the `Destroy(gameObject, 0)` call before instantiation. The existing comment explains why this works: destruction happens at the end of the frame, and detaching lets the effect outlive its parent. This is a pure rename, so no test should see a difference. At most, a play check should confirm that the effect still appears above the sprite and disappears about a second later.